The symbol-numbering code in the questionnaire model is hard to read because its local variables carry meaningless names such as text, text2, text3, flag, obj and num. A reader has to trace each one to learn what it holds: the finished symbol, one numbering part, the piece it evaluates to, whether the previous character was a slash, or the padding width. Please give these locals descriptive Polish names that match the rest of the module, so that the code can be reviewed and maintained. Symbol generation must behave exactly as before, with the same output for every document.

Three places in this file carry the opaque names. The method that sets the symbol stores the result of LiczSymbol in text, checks it for null and passes it to SetSymbol. RemoveDupSlash first turns backslashes into slashes. It then walks the string, using a flag that says whether the previous character was a slash. The else branch for a repeated slash is mostly outside the lines I am working on, but it probably removes the duplicate. LiczSymbol goes through the numeracja entries. A part that starts with '*' becomes "*". Any other part is split on ':', and the first piece goes to Tools.Execute on the document. If the result is an int and a width follows the colon, the value is left-padded with zeros, or cut to its last digits when it is longer than the width. Non-empty pieces are joined with "/".

Nothing here is broken in behaviour. The need is readability: names like text, text2 and text3 sit next to each other, and the reader must keep track of which is which. I am choosing names that say what each variable holds, in Polish, because the surrounding identifiers already are (wniosek, numeracja, LiczSymbol). The names are nowySymbol for the computed symbol and poprzedniSlash for the flag. In LiczSymbol they are wynik for the joined result, skladnik for the loop element, czesc for the evaluated piece, wartosc for the value Tools.Execute returns, and szerokosc for the width. I am leaving array alone, since the split result is short-lived and its role is clear from the Split call. I am also not restructuring the loops or the ternaries. Rewriting the logic would mix a behaviour risk into what should be a pure rename.

The edge cases have to stay exactly as they are. An empty skladnik is skipped. A null value becomes an empty string, and an empty piece is not joined. Padding happens only when wartosc is an int. The length comparison stays <=, so a value exactly as long as the width is padded by zero characters and left unchanged. The cut still takes the last szerokosc characters. The flag in RemoveDupSlash must still be reset to false on a non-slash character.

These are locals, so nothing outside the methods depends on them. The same kind of clean-up is happening in other model code, for example odddzial, x and by in GetListOddziałNfz. It is probably worth checking the rest of the module for similar names. A test should pin down the output of LiczSymbol: padding of 7 to width 3 giving "007", truncation of 12345 giving "345", skipping of empty and null pieces, and "/" joining. For RemoveDupSlash, a test should cover a mix of backslashes and repeated slashes.